The factory calibration button uses whichever input sensor is currently picked in the settings step. If a user has another sensor selected, such as R, factory calibration runs on that sensor instead of the TCJ compensation. Factory calibration should always target the inputs' TCJ sensor. It should use the selected channel when TCJ is the sensor shown in settings, and otherwise cover all of TCJ's channels.

Right now FactoryCalibration finds its sensor by matching FullName against SettingsViewModel.SelectedSensor. It then passes SettingsViewModel.SelectedChannel and SelectedCalibrationCase into FactoryCalibrationViewModel.Create. So factory calibration just follows whatever the settings step is showing. The step's doc comment says the same thing, but factory calibration is meant to be the TCJ one. I'll look the sensor up by SensorName == "TCJ" in Model.Device.CalibrationTree.Inputs.Sensors. I use SensorName and not FullName because FullName is what the settings ComboBox holds, and that could carry a prefix or label. Keeping the selected channel whenever TCJ is selected still honours a single-channel choice. When another sensor is selected, its channel name means nothing for TCJ, so I fall back to Resources.AllChannels. That needs the Localization.Properties using.

If the tree has no TCJ sensor, FirstOrDefault returns null. The null-conditional then gives AllChannels, unless SelectedSensor is also null, and Create still receives a null sensor, the same as today when no sensor matched. The doc comment needs updating. Tests should cover three cases: factory calibration with TCJ selected uses the chosen channel, with R selected it runs TCJ on all channels, and the resulting coefficients get written before signal checking opens.